The user-info popup's stats, achievements and quests code is hard to follow because its locals have meaningless names: tempArr, temp, data1, tempLobby, tempLobby1, process. In two places a second list variable simply aliases the first, which makes it look as though there are two separate lobby lists when there is one. A redundant index copy also sits in the lobby-lookup loops of the click handlers. I want these methods renamed and tidied so each variable says what it holds. Behaviour, layout, sorting and click handling must stay exactly as they are today.

This is a readability cleanup with no change in behaviour. It matches the same kind of renaming going on in the daily-login popup, where process becomes progress and temp becomes color. In this popup the stats loop copies data[i].archs into tempArr. It then computes a level index in temp by walking levelArr[j] and keeping k + 1 for the last threshold that archs[j].actual meets. That index picks the sprite key j+1 plus "_" plus the index. Naming these archs and tier says what they are. The loop bounds stay the same: j < 3 and j < count, and k runs over levelArr[j].Length.

The achievement and quest methods are near-identical. Each builds a list of displayable lobbies by filtering Global._G.listLobby.lobbies against list_game.availableDisplayLobby. It then assigns tempLobby1 = tempLobby and adds a special Lobby with id -1 through tempLobby1. That alias is misleading, because it is the same list object. The special entry already ends up in tempLobby, and so the later matching loop over tempLobby.Count already includes id -1. So I can drop the alias and add the special lobby directly to one list, displayLobbies, and nothing changes: zoneId -1 achievements are still kept. data1 becomes listDisplay, since it is the filtered list that sizes the content, gets sorted by actual/target descending, and fills the cells. The per-cell string temp becomes text, and process becomes percent, which is what SetPercent receives.

I considered factoring the two methods into a shared helper, since the duplication invites it. But the quest version has extra status == 2 handling, different content parents and a different click handler. Merging them would be a structural change, and I want this pass to stay purely a rename so it is easy to review. A separate change can do the extraction.

In the click handlers, the loop copies j into index and then reads lobbies[index]. The copy exists only in case of closure capture, but no lambda is created inside that loop, so j can be used directly. The Exists lambda after the loop does not touch j. The listener lambdas in the display loops do capture an index, and that copy must stay. Otherwise every button would see the final value of i. The captured list changes from data1 to listDisplay, but it is the same list instance, already sorted before the loop, so listDisplay[index] resolves as before.

Edge cases are the ones the code already has. A target of zero gives a division that produces infinity or NaN in percent and in the sort comparison. A stats entry needs more than one arch before icons are set. Lobby names fall back to "yoker". I leave all of these untouched on purpose. One thing to be careful about is not shadowing other names: text and percent are new locals in the loop bodies, and I should check the class has no fields with those names that other code in these methods relies on.

A quick check should pin down a few things. The same achievements appear in the same order. Items with zoneId -1 are still shown. Quest cells with status 2 still hide the button and show done. Clicking a cell passes the matching achievement to OnAchieveClick or OnQuestClick. Stat icons pick the same tier sprites as before for a given set of actual values.